Screen scaling comes out wrong on resolutions that are not whole multiples of the reference size. The computed scale factors lose their fractional part, so layouts are sized too small. On screens smaller than the reference they can even collapse to zero. The scale, scaleX and scaleY values should reflect the true ratio.

CalculateRatio divides Screen.width and Screen.height, which are ints, by normalScreenWidth and normalScreenHeight. Those are probably also integral, so every division truncates before the result reaches the float. A 1.5× screen yields 1, and anything below the reference size yields 0. That also corrupts the checkHeight comparison that decides whether height or width limits the scale. Since scaleRounded and its siblings already FloorToInt the values, the design clearly expects fractional scales to exist. Today the two sets of values are identical.

I'll cast the screen dimension to float in each of the four divisions. That keeps the reference fields' types untouched for whatever else reads them. A test should feed a resolution such as 1.5× the reference and check that scale is 1.5 while scaleRounded is 1. Sub-reference resolutions should give a non-zero scale.